When a batch of coordinates sent to the NGS neighbor lookup contains blank positions, the neighbor results land on the wrong entries. Blank latitudes are skipped when building the request, but the replies are still stored as if every position in the batch had been sent. Every position after the first blank gets a neighbor list that belongs to some other position, and trailing ones may get nothing. Each position's neighbor data must end up at the index of the position it was requested for, whether or not blank positions sit in between.

GetNeighborsForAllJSON works through arrLat in batches of up to 100. For each batch it walks x2 from 0 to 99 and appends arrLat(x2 + x3) and arrLon(x2 + x3) to the request only when the trimmed latitude is not empty. When the reply comes back, it stores each reply entry x6 at arrNbrs(x6 + x3). That mapping holds only if nothing in the batch was skipped. Suppose position x3 + 2 is blank. Then the reply entry for x3 + 3 arrives as index 2 and is stored at x3 + 2, and everything after that is shifted down by one. The caller uses IDBLines as parallel to LatList, so the wrong marks get attached to the wrong rows.

The direct fix is to record which indices were actually sent. I want a per-batch list, Sent, cleared at the start of each outer iteration and filled with x2 + x3 whenever a coordinate is appended. Storing then becomes arrNbrs(Sent(x6)). One alternative is to send a placeholder for blanks so the positions line up, but I don't know how the service would answer an empty or dummy coordinate. Another is to count skipped entries while parsing, but keeping the explicit list is simpler and cannot drift. The comment above ReDim should be updated so it describes the new mapping. The comment still has to say that the code assumes one reply entry per sent coordinate, in order. If the reply is longer than Sent, Sent(x6) throws, which is probably better than silently mis-storing. The 100×100 limit stays as it is.

A test should run a batch with blanks at the start, in the middle and at the end. It should check that each non-blank position gets its own neighbor string and that blank positions stay empty. It should also cover a second batch, to confirm that Sent is reset between batches and that offsets from x3 carry through correctly. Separately, the caller's connectivity check should test BaseUrl and not an unrelated host.